The grid control tests carry their own private copies of test plumbing: a reflection-based way to hand window messages to a control's window procedure, and a two-second "pump the message loop until something holds" loop. Shared test helpers already cover the same ground, so there are two implementations of one thing, and they can drift. I want the grid tests to rely on the shared input and screen helpers for sending mouse and key messages, hovering, and waiting. The tests should check exactly what they check today, with one common way of simulating input across the suite.

Today the grid test file looks up `Control.WndProc` through reflection and keeps a private `Send(Control, int, int, IntPtr)` that wraps a `Message.Create` call and invokes it. `ClickAt`, the key helper, the column-header context menu helper and the hover helper in the tooltip test all go through it. A private `Pump(Func<bool>)` runs `Application.DoEvents()` and sleeps 10 ms at a time until the condition holds or two seconds pass. The find-panel filter test, the error-icon test and the tooltip test each use it.

`UserInput` already has a `Send(Control, int, int, int lParam = 0)` that does the same reflection call. It differs only in taking `lParam` as an `int` with a default of 0 and being private. So the cleanest fix is to make that one public, document it, and delete the grid file's copies, rather than keep a second reflection lookup. Because of the `int` signature, the grid callers stop building `IntPtr` positions. `ClickAt` and the context-menu helper keep the same `(Y << 16) | X` packing as a plain `int`. The key helper can drop its explicit `IntPtr.Zero` and lean on the default of 0. The old code cast that same `int` to `IntPtr`, so the value reaching the window procedure should not change. `ProcessCmdKey` still needs its own reflection handle, so that field stays.

For waiting, I swap `Pump(cond)` for `Screen.PumpUntil(cond, 2000)`. I still need to confirm that the second argument is milliseconds and that the shared helper keeps pumping messages the way `Pump` did. I also need to check what it does on timeout. `Pump` simply returned, and the assertions right after each wait are what report the failure. If `PumpUntil` throws instead, the failure message changes, but the tests stay correct.

The hover helper in the tooltip test currently sends a raw 0x0200 mouse-move with the cell centre and then calls `Application.DoEvents()`. I plan to call `UserInput.Hover(view.GridControl, point)` instead, which probably already exists in the shared helpers. I still need to check two things: that it delivers the move in client coordinates to that control, and that it pumps afterwards. Otherwise the "no tip over Customer" assertion could pass only because nothing was processed yet. If `Hover` also moves the real cursor, that is harmless here, since `ClickAt` already sets `Cursor.Position`.

On edge cases, the two position computations differ. `ClickAt` masks X with 0xFFFF while the context-menu helper does not. I keep each as it is, because cell points inside the grid are non-negative and masking makes no difference there. A negative Y would still shift into the sign bit just as before. I don't want to fold behaviour changes into what is meant to be a pure cleanup.

No new tests are needed. The existing grid tests are the check. Clicks and double-clicks must still focus and open editors, and key sequences must still route through `PreProcessMessage` and `WndProc`. The right-click must still raise `PopupMenuShowing`. The find panel must filter to one row within the wait, the error icons and column error must appear, and the warning tip must show only over the Amount cell. I'll run the whole suite, since other fixtures may depend on `UserInput.Send` now being public.